After the maintenance tests run, their cleanup deletes the whole SOFTWARE\Fenvirix key outright, whatever else may be stored under it. Cleanup should remove only what the tests stored, plus any parent keys left empty by that, so unrelated registry data survives.

Today Dispose deletes each path in storedKeys by name with DeleteSubKeyTree, which is needed because Mono only forgets an open key when that exact key is deleted. It then unconditionally removes the SOFTWARE\Fenvirix tree. That last step is too blunt: it wipes anything under Fenvirix that the tests did not create. Simply dropping it would leave empty intermediate keys behind.

So I reverse storedKeys to delete the deepest entries first. For each one I trim any trailing backslash, delete its tree, then walk up parent by parent. I open each parent and stop if it is missing or still has subkeys or values. Otherwise I delete it with DeleteSubKey. The loop continues only while the parent path still contains a backslash, so a single-segment path like SOFTWARE is never touched. Reversing the list does not matter for sibling keys, since whichever one is deleted last leaves the parent empty. A test should check that a pre-existing value under the vendor key survives Dispose, and that fully emptied branches disappear.